Deleting an invoice leaves its VAT register entries behind. The invoice rows and its ledgerbook postings go, but the VAT figures stay, so VAT reports still count a bill that no longer exists. Separately, under Mono, printing straight to the printer after a print preview misbehaves. Deleting an invoice should clear all its records, and direct printing should work after a preview.

When an invoice is deleted, the code issues deletes keyed on TransCode against the header table (dbname), the items table (dbitemsname), ledgerbook, and the temp table by billname. Nothing touches vatregister, although VAT rows are probably posted under the same transcode. The fix is one more delete, "delete * from vatregister where transcode=", placed next to the ledgerbook delete and using the same Conn and cursor/lock arguments as the calls around it. The same gap exists in each of the inventory form variants, so every one of them needs the same line. A test should save an invoice with VAT, delete it, and confirm that no vatregister rows remain for that transcode, and that other transcodes are untouched.

For printing, PrtDoc is reused between calls. A preview shown earlier, under Mono, leaves its own controller on the document, so a later PrtDoc.Print() is probably still routed to the preview rather than to the printer. I'll assign a fresh StandardPrintController just before the PrintOption branch, instead of trying to detect and undo the leftover controller. That puts every print, direct or preview, on a known starting state. I expect the preview path to install its own controller in any case, but that still needs checking. A test should preview, then print directly, and confirm the output reaches the printer.